Building the dropdown validation sheets leaks database connections. Each lookup section (ratings, account type, ownership, industry, and the one before them) opens a fresh connection into the same variable, but only the last section ever closes one. The earlier connections stay open until garbage collection, which can exhaust the connection pool when this runs repeatedly. Every connection opened here should be closed once its section finishes.

Right now each section assigns conn from CrmDatabase.GetConnection(), opens it, reads through its own SqlDataReader, and in its finally closes only that reader. The Industry section's finally is the only one that also calls conn.Close(), and by then conn points at the last connection opened. The earlier connections are never closed, so they stay open and out of the pool until finalization. The comments even describe this flaw.

The smallest fix that fits the existing style is to close conn in every finally, right after the reader, with the same null check the Industry block uses. Each section then closes the connection it opened before the next one reassigns the variable. I could switch to separate using blocks per connection. That is cleaner, but it restructures every section, and this keeps the pattern already in the file. Closing the reader first and then the connection is the right order. Close on an already-closed or never-opened connection does no harm, so a failed Open still ends up fine. The two comments need rewording to match. A test should confirm that after the method runs, no connection it opened is left in the Open state, including when an exception happens inside a section.